The InfoBox tween calls cast integer literals to int, as in "(int)0" and "(int)700". These casts are redundant noise. As part of a wider readability cleanup, the code should read plainly while the width and height animations behave exactly as they do now.

In InfoBox the show sequence starts an iTween.ValueTo that runs from 0 to 700 and calls UpdateWidth. After a delay, a second ValueTo runs from 100 to 0 and calls UpdateHeight. Each bound is written with an explicit (int) cast on a literal that is already an int. When the value is boxed into iTween.Hash, the runtime type is System.Int32 with or without the cast. iTween decides how to interpolate by looking at the boxed type of "from", so dropping the cast leaves that branch choice as it is.

The other option would be to change the bounds to float literals. That would move iTween onto its float path and change the type passed to UpdateWidth and UpdateHeight, which probably take ints, so I leave the values alone. Nothing else in this file needs to change. A check should confirm that the box still widens to 700 and then collapses to height 0 as before.